The goals test turns on auto battle by pressing the toggle inside the battle options menu directly. A real player first has to open that menu from its button. The test should take the same route a player does, so it only passes when the menu can actually be reached.

In the daily-goals test, the first road battle runs on auto with a single press on BattleUIManager/battleOptionsMenu/m_AutoBattleToggle. That press goes straight past the BattleOptionsButton that opens the menu. Other tests handled the same step in their own ways: some used tap calls into menu_BattleOptions.SetAutoBattle, and others used the same raw press. The battle tests now have a shared helper, BattleTests.Options. It presses BattleOptionsButton and then the named button inside battleOptionsMenu, and the dev scene tests already call it for the same toggle. I'm switching this test to that helper so it doesn't keep its own copy of the path.

Nothing else in this test needs to change. The WaitFor on Continue, the press, and the check that quest 1's progress reaches 0.2 all stay as they are. I still need to check that the options button is reachable once StartBattle returns. If it isn't, opening the menu here fails before auto battle is ever turned on, and the goal assertion would never be reached.